The marking and results screen is full of magic values. Player loops are bounded by a bare 4, so the player count is baked in separately from wherever the game defines how many players it supports. The category-tile glyph string is typed out inline in two places. The avatar view matrix is assigned to itself twice in one statement. None of this changes behaviour today, but it makes the code fragile when the player count or glyph set changes. The screen should read those values from their shared definitions and drop the redundant assignment, with identical visible behaviour.

Today this screen walks the four player slots in three places. It scores each response against `WorldRules.lastCorrectAnswer`, adds `playerQuestionScore` into `playerScore` and updates grades, and assigns a fresh idle `AvatarAnimation` to each slot. All three loops use the literal `i < 4`. The per-player arrays in `WorldRules` are sized somewhere else, so the two sizes can silently drift apart. The question-setup screen has the same literal in its reset loop, so I want both screens bounded by the same `WorldRules.MAX_PLAYERS` value rather than fixing one in isolation.

The tick and cross tiles are drawn by taking characters 7 and 8 of the inline string "012345678TFKCZ" and passing them to `Font.DrawScaledUncorrected` with the `cat_tiles` style. That string describes how the tile font is laid out, so it belongs with `Font`, as `Font.QTYPES`. I keep the `Substring(7, 1)` and `Substring(8, 1)` calls unchanged so the same glyphs are selected. I also leave the odd `String.Format("{0:#####0}", …)` wrapper around a string argument alone, since removing it is unrelated cleanup. Whatever string `QTYPES` holds must have the same characters at offsets 7 and 8 as the current literal, or the marks will render as different glyphs.

In the avatar rendering block, `WorldRules.avatarRenderer[i].View = WorldRules.avatarRenderer[i].View = Matrix.CreateLookAt(...)` chains the same assignment twice. It is harmless but looks like a copy mistake. I reduce it to a single assignment with the same eye, target and up vectors, which has the same effect. I considered also touching the `Viewport` handling around it, but that is out of scope.

Edge cases are mostly about the constant. If `MAX_PLAYERS` were larger than the length of any of `playerResponse`, `playerScore`, `playerQuestionScore`, `avatarAnimation` and the other per-player arrays, these loops would index past the end. That array sizing still needs a look. A test, or at least a manual run, should check three things. A full round with four players gives the same scores, grades and idle animations as before. The correct and incorrect tiles show the same glyphs. The avatar camera framing is unchanged.